The internal class holding the application-file XML namespaces and lazily built schemas has an unclear name, and only the current application namespace is defined. Loading older application files needs each format's namespace in one place so files can be matched to their version.

Today the class named DNT holds NamespaceApplication, NamespaceArs and the getters for the schema sets of the three application file versions, built lazily without locking. It has no namespace for the first two application formats, so code that reads older files has nowhere shared to find them. I am giving the class a descriptive name and adding one namespace per format. The third one aliases NamespaceApplication instead of repeating its string, so the current format cannot drift from it. The program and parameter namespaces are kept in their own helper, apart from these.

The rename means every reference to DNT has to be updated, probably in the serializers and schema loaders. The doc comments number the formats 0 to 2 while the fields count 1 to 3, which I should check and make match. A test should confirm that the third namespace equals NamespaceApplication. It should also confirm that a document in each version's namespace is routed to the matching schema set.